The budget-sheet editing service for settlement and audit nodes has an empty contract. Callers outside the module cannot ask whether a quota's quantity may be edited. They also cannot run the rate, settlement-quantity, settlement-basis or period-quantity edits, fetch measure templates, or prepare pasted rows. The contract should expose these edits so that views and other modules can drive them for both node kinds.

Right now `IJsshYss` in the Jssh common interfaces declares no members. Any code holding it can do nothing through it, so the edit logic stays reachable only from inside the implementing module. I am declaring the edit operations the grid and paste flows need. These are `CanEditSl_De`, `EditFl` and a view variant `EditFlForView`, `EditJsSl` with an optional args dictionary and an optional period `fq` (default -1), `EditJsjc`, `GetZjcsMb`, `SetIsSpecialField`, and `SetYsField_ForPaste`. Each takes the node (`ZaoJia_GcBase`), and all but `GetZjcsMb` take the row (`ZaoJia_GC_Zhys`), so one contract serves settlement and audit alike. The implementation probably branches on `gc.IsJs()`, much as the new `GetJsshCommon` and `GetJsshPropertyName` helpers do.

The signatures use fully-qualified generic collections, probably because the file has no `System.Collections.Generic` using, so adding one would be an equivalent alternative. The implementing class has to provide every member, or it will not compile.

Tests should pin down two things. `EditJsSl` with the default `fq` edits the row's quantity, while a given period index edits that period. `CanEditSl_De` refuses a linked quota (`GldeId` > 0).